The play scripts that drive the UI name their targets by hierarchy path, but a path cannot tell apart siblings with the same name, such as the repeated `row(Clone)` entries in a scrolled list. A script can only reach the first one. The header-mail scenario needs to open and claim the second of three mails, then check that only the first and third are left. Scripts need a way to name the Nth same-named active sibling, and the screen dump should print the same form of path so that authors can copy it.

Right now the runner passes each step's path straight to `GameObject.Find` and waits up to 30 seconds for the object to appear and the UI to be idle. `Show` walks the hierarchy and logs each child under `below + "/" + child.name`. When several instances of a prefab sit under one grid, the dump prints identical paths for all of them, and `GameObject.Find` picks one I can't control. A test that has to act on the second mail therefore has no way to say so.

I'll let any path segment end in `[N]`, meaning the Nth (counting from 1) of the active siblings under one parent that have that base name. Unity doesn't parse this syntax, so when a path contains a `[` I'll resolve it myself. I'll start from each Transform returned by `FindObjectsOfType`, walk down the segments by matching children, and return the first hit whose GameObject is `activeInHierarchy`. A path with no bracket still goes to `GameObject.Find`, so existing scripts behave as before. The index is 1 plus the earlier siblings with the same name that are `activeSelf`, so hidden leftovers don't shift the count. A transform with no parent counts as 1. The matching needs care in a few places. It uses `LastIndexOf('[')` and requires a trailing `]`, so a name that merely contains a bracket is still compared literally. A malformed number will throw from `int.Parse`. I also need to check that the first segment behaves well enough when it matches a non-root transform.

`Show` must print the same form. I'll add the index only when another active sibling shares the name, so dumps of unique names stay unchanged. The header-mail test should then show that the second mail is the one claimed: mids 1 and 3 remain, the item count rises by 2, and the reward list logs an amount of 2.